The resistance components store their method objects in a local named T1, which says nothing about what it holds and looks copied between components. Each local should be named after the method it holds, so the code reads clearly and is easier to maintain.

In the Mercier component, SolveInstance builds a Mercier object from the inputs and stores it in a local called T1. It then calls getResistance(speed) on it and writes bare_hull_res, air_drag and total_res to the outputs. The Crouch component does the same with its own T1. The name is opaque and, since it is the same in both components, probably pasted. I will rename it to mercier here and to crouch in the other component, so each local matches its class. Nothing else in the method changes.

I am keeping the name local rather than renaming the resistanceData variable or the inputs. A broader cleanup such as crounch_cff is a separate job. The constructor argument order stays exactly as it is, because the comments say it follows the order each constructor expects. This is a pure rename with no change in behaviour. The existing output checks for a fixed set of inputs should still pass unchanged. The remaining resistance components still need a look for the same T1 pattern.